Game tests pass even when the game throws and logs an exception while a player's commands run, because the tests only look at what the player is shown. Tests need a way to run typed commands that fails whenever the game logs an exception, so hidden errors surface.

Right now GameTest starts a GameServer.Server and the player program, and Type sends one line through Player.Program.Command and returns the reply. Anything the game writes to the console, stack traces from caught exceptions included, goes to the real console and no test sees it. So a command can fail inside the game and still hand back plausible output. I could make each test check the server's internal state, but the simplest common signal is the console. I'll redirect Console.Out into a StringWriter in the constructor, keep the original writer, and put it back in Dispose after the server stops so the next test doesn't inherit it. A Play helper types every line, joins what is shown, and asserts that the log has no "Exception" anywhere.

The substring match is coarse. Legitimate output that includes the word would trip it, and anything logged through Debug or a separate logger probably slips past. That needs a look. The log also builds up across Play calls within one test, which is the behaviour I want. Existing tests that call Type could move to Play. A test should check that a command which makes the game log an exception fails through Play, and that normal commands pass.